ShopProductPanelPresenter needs to read each product slot's highlight state, and the ShopProductSlotView wrapper gives it no way to do that. The presenter fades in a purchasable or sellable highlight on each slot. That highlight is made of a component plus an effect material, and all four live as native fields on the slot. The wrapper only exposes the product id, name text and data-changed hook. Without access to the highlight fields, the presenter cannot work with the slots the way the game does. The four highlight fields should be readable from managed code under the same names the game uses.

Right now ShopProductSlotView resolves its class in the static constructor. It caches field pointers for _productNameText, _productId and _onProductDataChanged, plus a few others that come before them, and it has a Method helper for native method lookups. Nothing resolves PurchasableComp, SellableComp, PurchasableEffect or SellableEffect. Code written against the wrapper therefore has no way to reach the per-slot highlight behaviours or their materials. The presenter's fade-in logic needs exactly those.

I'll use the wrapper's existing pattern. I add four static readonly IntPtr fields and fill them with IL2CPP.GetIl2CppField(klass, name) next to the existing lookups in the static constructor. I then expose read-only properties that go through NativeMember.Object: Behaviour for the two comps and Material for the two effects. This matches how the new ShopProductPanelView partial reads its own SellableEffect and PurchasableEffect. It also keeps the lookup in one place per class.

That partial resolves its field pointers in static initialisers, because it has no constructor of its own to hook into. I don't need that here, since this class already has a static constructor with klass in hand. The property names match the native field names exactly, with no underscore prefix, because the presenter refers to them by those names. I'm typing the comps as Behaviour rather than a concrete component, because the presenter probably only toggles enabled on them. It's worth checking that assumption against the presenter's calls.

If a name doesn't exist on the native class, GetIl2CppField probably returns zero. Reading through that pointer would then fail, so the spelling has to match the game's fields.

Other pieces change alongside this: the panel view partial, the ShopProductMessage type, and the BasePanelPresenter additions for cancellationTokenSource and CloseAsync. A test should set the four fields on a native slot and check that each property hands back the object it was given. The Part026 presenter test drives OnInject; I'd expect a similar slot-level test to confirm the highlight comps are reachable.